Duplicate singleton objects are not cleaned up reliably. When two objects share a name, the name lookup in Awake can return the object that is waking up, so an older, already-created copy is missed and stays in the scene. Every created duplicate with the same name should be found and removed, so that only one instance persists.

Right now Awake calls GameObject.Find(gameObject.name) and inspects only that single result. Find returns whichever matching object it hits first, and that can be this very object. When that happens, Created is probably still false on it and the check fails. Even when Created is true, the gameObject != look guard skips destruction, so the real duplicate goes untouched. Find also returns nothing for inactive objects, and calling GetComponent<Singleton>() on a null result would throw.

Rather than trying to make one name lookup land on the right object, I will iterate FindObjectsOfType<Singleton>() and filter by matching gameObject.name and Created. That way every earlier active instance gets visited no matter what order the lookup returns them in, and self is still excluded by comparing gameObjects. Destroy then receives look.gameObject, not the component. I am keeping the Created flag semantics and updating the summary comment to match. A test should put two same-named singletons in a scene, one already Created, and check that the older one is destroyed while the new one survives. It should also check that a lone singleton destroys nothing.